There is no end-to-end coverage for an owner choosing a repair location for a car. The path is: a car-activation push, editing vehicle insurance, opening the service-centre chooser, picking one of the centres listed, and saving. A regression could slip through in two places. The chosen centre might not reach the backend, or the request might carry the wrong codes. I want a journey test proving that picking exactly one centre sends just that centre's code.

The journey tests in this class script backend answers with Answer and tuple responses. They drive the phone with Push, Tap, Answer and See, then inspect outgoing requests through Sent. The nearby tests cover owner booking details, but nothing walks the insurance-to-service-centre flow.

I'll stub the calls the flow probably needs: my_vehicles, specs, pricing_range, vehicle_details returning V-9, add_vehicle_insurance, one insurance package, two service centres (SC-1 "Kia Abbas" and SC-2 "Kia Nasr"), an empty list of current vehicle service centres, and the update POST. Then I push CAR-ACT for V-9, answer "Check", and tap through Edit, Vehicle insurance and Continue. After that I tap ChooseServiceCenterLocationsButton and confirm RepairLocationsPage lists both names.

Selection is where I'm least sure. The rows show a radio_button_off.png image, and tapping by that marker probably hits the first matching row, which would be SC-1. I should check how Phone.Tap resolves duplicate matches so the test is deterministic. Because the vehicle starts with no centres, any code in the payload must come from this tap. The assertion pins the exact serialized fragment "serviceCentersCodes":[\"SC-1\"] in the POST body. That checks the single selection, that SC-2 is excluded, and the camel-cased property name. If the page sends the whole list or a differently named field, the test fails. This needs no production change, only the new test.